The loop conditions in NumbersDisplay wrap the array in redundant parentheses, as in (Numbers).Length, in both Start and the displayNumbers coroutine. This is noise that makes the code read oddly. The wanted outcome is cleaner loop headers that behave exactly as they do today.

Start walks over Numbers and fetches each element's ObjectSequence children. The displayNumbers coroutine walks the same array, scales each entry to 1 with DOScale over 0.2 seconds using OutBounce, and waits 0.1 seconds between entries. Both loops compare the index against (Numbers).Length. The parentheses do nothing: they hold one field access, so the bound is the same as Numbers.Length. They only slow the reader down and hint at a cast or expression that isn't there. This is probably part of a wider tidy-up across the project.

I am simply dropping the parentheses in both loop headers. The bound stays strictly less than Length, and the loop bodies stay as they are, so there is no behavioral edge case, including a null or empty array. No test is needed beyond confirming the script still compiles and the numbers still animate in order.